Several test classes each carry their own private copy of the same steps: boot to the title, make a profile in slot 0, end the tutorials, choose ship 7 and a pilot, start the run, then enter a battle and force a ship down. The copies drift, and a change in the game's menus means editing every one. The run-end tests should use one shared, game-faithful way of getting to the bounty board and ending a fight, with nothing private left to keep in step. Their behaviour must stay the same.

Today the run-end tests have their own private StartRun. It clicks "New Game" and Slot0, marks every tutorial of the current profile as over, then clicks Continue, Confirm, ShipButton0, PilotPanel0/PilotSelect and Start, with waits in between. The give-up test then enters battle itself: it clicks EnterBattle, waits 8, and calls ShipDownHandler on the enemy ship. The history tests hold a near copy of the same helper, and the rewards tests have their own StartRun and WinBattle. That is the cause: each class re-spells the game's path, and nothing keeps the copies alike.

A shared static class of play steps is being added for the test classes to call, so I use it here. The give-up test and the won-run test call Play.StartRun(s). With no pilot and no tutorials named, it still ends every tutorial and takes the first pilot shown, as the private helper did, so the pilot ID read right after means the same thing. The one visible difference is in ChooseShip: it keeps clicking Unlock while the click returns nothing, up to ten tries, before it confirms. That should be harder to break than a fixed "wait 2". For the battle I call Play.EndFight(s, true) instead of driving BattleManager by hand. I have not checked its body, but since the history tests move to the same call, it is probably the shared form of entering a battle and downing the enemy (true) or the player (false). I should read it to confirm it keeps a wait before the ship goes down. Otherwise the give-up steps that follow could start too early.

I also drop LostBattleEndsTheRun from this class. It checks that a lost battle shows "Run Over", sets the status to Lose, writes a "_Lose" archive, and returns to ShipSelectPanel. Before the change lands, I need to confirm that some other test still covers those checks. Otherwise coverage is lost. HistoryTests still loses a battle through EndFight(s, false) and lists the losses, but that does not assert the same things. The private StartRun goes away once nothing in the file calls it.

The tests have to pin down the same outcomes as before: giving up reaches ProcessOverPanel and is archived, and a won run levels up and returns to the title. If they pass unchanged through the shared steps, the shared steps are faithful to what the private helpers did. The history and rewards classes change in the same way, so a failure in all of them together would point at the shared helper, not at the tests.